A flipped projectile in `UnitShellProjectile` aims at the wrong side whenever it is retargeted more than once. Clusters retarget the same shell, so every other retarget lands on the opposite side of its target. Each `SetTarget` call, whether given a unit or a position, should apply the mirrored offset the same way every time.

Both `SetTarget` overloads handle `flipped` by negating `targetOffset.x` in place and then adding it to `m_targetPos.x`. The shell's own field is overwritten, so the sign toggles on each call. The first retarget aims at x − offset, the second at x + offset, and so on. The existing comment already admits this. The unit overload adds the offset to the collider-4 center divided by lossyScale. The vector overload adds it to `v.x`. Both use the current, already-mutated value.

One option is to mirror the offset once, for example when `flipped` is set. But that would depend on where and how often `flipped` gets assigned, which still needs a look. The cleaner fix is to leave `targetOffset` untouched and apply the sign at the point of use in both overloads. The y offset is already never negated and stays as it is. A test should pin this down: a flipped shell with an x offset of 50 calls `SetTarget` on a unit at 500 three times and gets 450 every time. A following vector call at 300 should give 250.